A ChapterInfo's lesson list is always empty unless something fills it by hand, even though the chapter already holds its child JSON node. Linfos should return the chapter's lessons, read from ChildNode, so callers walking a book directory see its lessons without extra wiring.

Right now ChapterInfo exposes Linfos as a public field set to an empty List<LessonInfo>. The chapter keeps the raw JsonData in ChildNode, but nothing on the class turns that node into lessons. A chapter built by CStringExt.GetChapterInfo may therefore report no lessons unless that code fills the list itself. I still need to look at GetChapterInfo to see what it does today. I'll make Linfos a lazy getter. On first access it builds the list by calling GetLessonInfo on each element of ChildNode, then caches the result. LessonInfo.KInfos gets the same treatment using GetKnowledgePointInfo.

I prefer parsing on first use over parsing eagerly in GetChapterInfo, because then a whole directory does not get parsed down to knowledge points when only chapter titles are needed. A null or non-array ChildNode should produce an empty list, not an exception. Since the getter caches, it reads the node only once, so setting ChildNode after that first read has no effect. Code that assigns Linfos will no longer compile and probably needs updating. A test should check three things: the lesson count and order match the array, a missing node gives an empty list, and repeated access returns the same instance.